In the OneDrive file system, joining path segments that use a different separator style, such as backslashes or a trailing separator, can yield a wrong combined path. Join should give the same clean path however each segment is written.

Right now, Join(params string[] paths) passes the raw segments to System.IO.Path.Join and normalizes only the final string. Path.Join decides whether to insert a separator by looking at each segment's edges, and which characters it treats as separators depends on the platform. A segment written with backslashes, or ending in one, can therefore end up with a doubled or misplaced separator that the final Normalize probably does not fully repair. My fix is to normalize each segment first, so Path.Join only ever sees the form Normalize produces, and then normalize the result as before.

Null segments have to stay null. Path.Join already skips them, and Normalize may not accept null, so I map null through unchanged. The other overloads, including the span ones, all forward to this one, so they pick up the fix without changes. The lambda needs System.Linq, which I still have to check is imported. A test should join segments with backslashes and trailing separators and assert a single clean separator between parts. It should also assert that null segments are still skipped.